A standing order dated on the 31st drifts earlier after the first short month. Once it lands on the 28th or 30th, every later execution stays on that day. It should run on the last day of each month that has no 31st, and return to the 31st when the month has one.

NextDate currently starts from m_Date and repeatedly adds the interval to the running value until it reaches today. DateTime.AddMonths clamps to the last day of a shorter month, so an order on January 31 becomes February 28. Every later step then builds on that clamped date, which gives March 28, April 28 and so on. The original day is lost for good.

My fix is to compute each candidate from the anchor m_Date as m_Date.AddMonths(nMonths * i), counting i up until the result is no longer before today. That way clamping only ever affects the month being produced. I keep the Math.Max(1, m_IntervalMonths) guard and the m_LastDate cutoff as they are.

The test sets the order to January 31 of last year. Since it is in the past, a real computation happens. The test then asserts that the NextDate day equals DateTime.DaysInMonth for that month. That holds whatever month today falls in, whether it has 28, 29, 30 or 31 days.